From C#, the `MPTransactionsSetup` accessor and `fsw` on this class cannot be called with just the arguments a caller cares about. Every call has to spell out the trailing flag argument. Callers want the short forms, with no argument or only `_forUpdate`, to compile and behave as the X++ defaults do.

The accessor is an `OptionalParameterGeneratedMethodAttribute` method whose last argument is a flag. When the flag is true, the `_forUpdate` value passed in is ignored and the default is used. `fsw` likewise takes `_forUpdate` plus a second argument. Neither has a shorter overload, so C# callers must pass the hidden flag themselves and can easily pass the wrong value. Sibling tables, such as the `findCore` and `findOriginal` helpers and the `CalculateAmounts` entry, are getting the same kind of convenience overloads, so I follow that shape.

I add a parameterless `MPTransactionsSetup()` that forwards `default(bool)` with the flag true. I add `MPTransactionsSetup(bool)` and `fsw(bool)`, which forward the given value with false. I do not change the full signatures or their logic. One edge case: `default(bool)` is only a placeholder because the true flag makes the callee use its own default. Tests should check that each short overload reaches the full method with exactly these argument values, and that an explicit `_forUpdate` of true is honoured.